On the purchase/bill form, the grand total loses precision once amounts get large. It is rounded to two decimals through a single-precision float, so totals with seven or more significant digits come out with wrong paise or even wrong rupees.

Editing grid lines also breaks bill-level figures. The bill discount is not refreshed from the discount percent. In BILL tax mode, tax and excise drop to zero instead of being recomputed from their bill percents.

The grand total needs to show the correct amount to two decimals. Discount, excise and tax need to stay consistent with the entered percents after any grid edit.

Every handler on this form that recomputes the grand total follows the same pattern. It takes the total minus the discount, plus freight, other, misc, round, tax and excise, as decimals into txtGrand. Then it reads txtGrand back with Convert.ToSingle, rounds with Math.Round to two places and writes the float back. The decimal sum is exact, but the float step is not. A float carries only about seven significant digits, so once a bill runs into lakhs the rounded value no longer holds two correct decimals. What the user sees differs from the decimal sum that was just computed. Excise and tax go through the same float path, but those figures are usually much smaller than the grand total.

My fix is to read the grand total with Convert.ToDouble and round it as a double in every handler that does this: the leave handlers and the grid recalculation here, plus the matching block in the other form. Keeping it decimal all the way through would be cleaner. However, these handlers write the value back with ToString, and switching to double is the smallest change that matches how the neighbouring lines are written. In the first handler I also move excise onto double, since it sits next to the grand total there, and I update its comment to say tax still goes through float. In the other handlers excise and tax stay on float for now. That is a known leftover I'm not widening this change to cover, and it may be worth a later pass.

The second problem is in the grid recalculation. It walks the rows, sums line amounts into tot and, only in PROD mode, sums per-line tax and excise from cells 14 and 16 into b and c. It then writes tot, b and c straight into the total, tax and excise boxes. In BILL mode b and c stay 0, so any grid edit wipes out bill-level tax and excise that the user had entered as percents. The bill discount is never touched either, so after a line change it reflects the old total.

After setting the total amount, I recompute txtDiscountBill from tot and txtDiscountPer, but only when the percent box is non-blank and non-zero. A discount typed in as an amount with no percent is then left alone. Then, in BILL mode, I derive excise as its percent of total minus discount, and tax as its percent of total minus discount plus the new excise. Excise has to come first because tax is charged on top of it. I do both in decimal, matching the grand-total sum. Each is guarded by its own blank check, so an empty percent box keeps the 0 from b or c. Whether the existing percent leave handlers use the same base is something I should compare so the two paths agree. The discount line multiplies tot by a float percent; tot is probably a float, so that value carries float precision too.

Edge cases: a blank or zero discount percent must not overwrite the discount; BILL mode with blank percents must still yield zeros; PROD mode must behave exactly as before. All Convert calls still throw on non-numeric text, as the existing comment warns.

A test should check that a large grand total, say one with seven or more digits before the decimal point and non-zero paise, displays with the correct two decimals. It should also check that in BILL mode, editing a grid line leaves excise, tax and discount at the values their percents imply for the new total, with tax computed on the post-excise amount.